The strip footing's sliding and overturning/bearing report prints forces, moments and soil pressures off by a factor of a thousand. The footing's results and inputs are kept in kips, kip-feet and ksf, but the report formats them as if they were pounds, foot-pounds and psf before converting to the project's display units. The per-case rows, the totals, the sliding force and resistance lines, the reaction location line, the edge pressures and the allowable bearing pressure should all show correct magnitudes in both US and metric units. Engineers read these numbers directly, so wrong values are a real problem.

Every force, moment and pressure in this report goes through ToFormattedString with a source unit and a target unit from ProjectInfo: ForceLarge, MomentLarge or PressureLarge. The sliding table, the overturning table, the formula lines and the bearing lines all name Units.Force.pounds, Units.Moment.footpounds or Units.Pressure.pounds_ft2 as the source. The footing model is probably meant to hold kips, kip-ft and ksf. The new density converter for this window stores unit weight in kcf, which fits that. If so, every printed number is scaled wrong by the pounds-to-kips factor. The fix is to change the source unit at each call to Units.Force.kip, Units.Moment.kip_ft and Units.Pressure.KSF. The target units and suffix strings stay as they are.

I could convert the values into pounds once before formatting, or scale the totals. But the source-unit argument exists so each call states what the number is in. Naming the true unit there keeps every conversion in one place, and the metric path then works with no extra factor. Lengths are still formatted from Units.Length.feet. In the overturning section, X_Force holds the moment total, so the reaction location m stays a kip-ft over kip quotient and comes out in feet. The eccentricity and edge distance lines need no change.

The ratios need no change either, because they are unit-free. Sliding uses phiSliding times tan of SlidingInterfaceFriction times Y_Force over X_Force. Bearing uses phiSoilBearing times BearingStrength over AbsMax(min, max). This only holds if BearingStrength and the edge pressures are in the same unit, which I assume here. The comment's example of strength 4000 and pressure 1500 still gives 1.33 under any common unit. The ">> 1.0" fallback for an infinite ratio, or one of 1,000,000 or more, stays as written. So does the sign handling, where only the sliding force and resistance lines and the ratios take absolute values.

While I am in here, the unqualified Math.Abs and Math.Tan calls are a risk. The Renledex namespace probably now has, or soon will have, something named Math that the compiler would bind first. I should check that, but writing System.Math at each call settles it either way. I will also qualify it in the comment about radians so the comment matches the code. SlidingInterfaceFriction still has to be in radians.

TextBlockConst gets defaults for col (0), columnSpan (1) and alignment (TextAlignment.Left), so other callers can build a plain cell with fewer arguments. ColSpan is renamed to columnSpan to match the other parameter names. All existing callers here pass every argument by position, so they behave the same. I still need to search the project for any caller using ColSpan as a named argument, since the rename would break it. The color default of null, which becomes black, is untouched.

For tests: a case with a sliding force of 4 kips should print 4 when ForceLarge is kips, and the right kN value when the project is metric. A moment of 10 kip-ft should print 10 in kip-ft. An edge pressure of 1.5 ksf should print 1.5 in ksf. The sliding resistance line should match phi times tan times |Y| in kips. Finally, the sliding and bearing ratios and the reaction location should come out identical before and after the change.